Dropping a folder on the file list and pressing Stop Action partway through leaves the window half-finished. The progress bar stays on screen and the toolbar stays disabled, so the user cannot carry on without restarting. Dragging plain text over the list also shows a drop cursor, even though only files can be added. Stopping should keep the files already listed, skip the rest, and put the toolbar and progress bar back to normal. Text drags should show that a drop is not allowed.

In the loop that walks a dropped folder, the branch taken once the stop request is seen does a `return`. That exits the method before the code that follows the loop, which starts by setting `smoothProgressBar1.Value` to 0. The cleanup after that point probably also hides the bar and re-enables the toolbar buttons, so none of it runs. Changing that `return` to `break` lets the loop end early but still reach the cleanup. That is better than copying the cleanup into the stop branch. While I'm here, `AddFile` shows a "does not exist" message for a missing file but still builds a list item for it, so it needs to return after the message. The restore path also needs an else branch, so a file that cannot be put back in its folder gets an info message, a bold font and `errorOccurred` set.

`listView1_DragEnter` currently accepts `DataFormats.Text` with Copy and gives everything else All, so every drag looks droppable. It should test for `FileDrop` and give None otherwise.

In the tests, a text-only `DataObject` passed to `listView1_DragEnter` must come back with None. For Stop, I queue the `cmdStop` click with `BeginInvoke` so it probably fires while the drop is being processed. The folder holds c.txt and an inner folder with d.txt. The test should pin that c.txt is listed and d.txt is not, that the first toolbar button is enabled, and that `smoothProgressBar1` is hidden. I'll rename the existing test to cover the stop case.